The background sync job runs while the app is closed, so it has no IPlatformHelper. The data store can therefore not locate its database there, and queued results and the config cannot be handled. The job needs the store to work from the app's files folder it is given.

Today DataService finds its database lazily. The first time _file is needed, it resolves IPlatformHelper through DependencyService, takes its AppDataDirectory, appends "data", creates that folder and opens app.db inside it. That works inside the app, where App has registered the helper. ScheduledJobService.Run, though, registers the services itself while the app is not running. It has no IPlatformHelper to resolve, so the first load or store in the job would fail.

I am adding a constructor that takes the app data directory. The path code prefers that directory and falls back to the resolved helper when it is null. The parameterless constructor stays, so App's registration probably keeps working unchanged. I prefer this to registering a fake IPlatformHelper in the job, because the job only knows the folder. ScheduledJobService passes its directory into DataService. A test should check that a DataService built with a directory creates data/app.db under it without any IPlatformHelper being registered.